The engine executables (eddypro_rp.exe, eddypro_fcc.exe, pausep.exe) are expected next to the application assembly, but the folder computed for them is not reliably the real install folder. It should resolve to that local folder wherever the application is installed, so the engines can be started.

Right now WorkingDirectory comes from calling Path.GetDirectoryName on the raw CodeBase string, which is a file URI, and only afterwards passing the result through Uri to get LocalPath. Path.GetDirectoryName is not meant for URI text. It can mangle the "file:///" prefix and separators, and escaped characters such as %20 survive into the directory string. The Uri built from that string may then be wrong or fail to parse. The existing comment already says the intent: turn the URI into a local path first. So I convert with new Uri(CodeBase).LocalPath and only then take the directory. Install paths with spaces or other escaped characters are the case that matters most, and a test should pin down the result for such a path.

In the output-folder cleanup loop, I qualify the loop variable as System.IO.FileInfo. The namespaces in scope are changing around this code, and this is probably to keep the name unambiguous. The variable should still be the System.IO type that DirectoryInfo.GetFiles returns.